The recording lifecycle names no longer agree across the project. The background worker speaks of Pending, Starting, Recording and Finishing and of a Record action. The main window, the recordings list and the row model use Scheduled, Planned, Recording, Exporting, Recovering, Aborted, Error and a Remember action. Some of these names are not even valid together, so the build and the shared plan file cannot agree on what a plan's state means. I want one consistent set of states and actions used everywhere, so the worker and the UI read and write the same plan states and show them the same way.

The worker claims due plans and reserves them. It records, finishes or exports them, and it cleans up after crashed or closed owners. Every step branches on ProgrammeState and ProgrammeAction values. Today it uses a vocabulary of its own. Pending means waiting to be claimed. Starting means reserved by this worker. Recording is the running state, and FinishAsync also sets it just before the slow dispose and export. Finishing is a user or disable-driven stop. The other views test Planned, Scheduled, Exporting, Recovering, Aborted, Error and Remember. Both sides persist into the same plan store, so they have to use one enum with one meaning per value.

The target set is Scheduled, Active, Finalizing, Completed, Failed and Canceled for states, and Recording and Reminder for actions. In the worker the mapping is mostly direct. Pending becomes Scheduled, and Finishing becomes Finalizing. Record becomes Recording. Starting and Recording both fold into Active. I prefer that to keeping a separate reserved state. The UI already treats anything running as a single state: the rename guard, the two-recording check in the main window and the "laufend" count all key on Active. A single Active state also drops the odd reuse of Recording as a pre-export marker in FinishAsync. There it becomes Active with StoppedAtUtc set, which the row duration ignores while the state is Active, using the current time instead.

Folding two states into one is not purely cosmetic, so I go through each branch. Startup recovery turns Active into Failed and keeps Finalizing. That matches the old Starting/Recording-to-Failed rule. The UI-liveness check and the pending flag for the wake task used to test Starting or Recording and Pending, Starting or Recording. Now they test Active and Scheduled or Active, which is the same set. The rollback after a failed start and the early exit in the start path only act on plans this worker owns with the current id. Matching Active there instead of Starting is fine as long as those paths run before the capture is registered, and I believe they do.

The counts change meaning. The concurrency limit in the claim loop used to count only Starting plans. Now it counts every Active plan, so it becomes a cap of two active recordings rather than two starting at once. That lines up with the main window's limit of two live recordings, but the comment about "starting at once" should be reworded. The per-source planned count now includes worker-owned recordings that are already running. Whether those are also counted in the UI-reported connections needs a look, so a running recording is not counted twice against the connection limit.

The rest of the project must agree. The main window, the recordings view, its filters and summary, and the row model have to use the same names, with Remember becoming Reminder and Aborted becoming Canceled. The enum definition itself, serialization of stored plans and any other switch on these values probably need the same pass. Existing plan files that hold old state names may need a migration or a tolerant reader, and I should check how the store deserializes them.

Tests should cover several cases. A Scheduled recording inside the early-start window gets claimed as Active with the owner set. A third claim is refused while two are Active. Without a free slot, the plan fails only once its start time has passed. A pause during start returns it to Scheduled. Startup recovery fails orphaned Active plans and keeps Finalizing. A finish request ends in Finalizing, and a normal stop ends in Completed.